Track mode's rival challenger has no test today. Nothing checks that its engine pitch tracks its speed, that the road arrow pointing to it returns to its normal scale and upright pose after the player switches into a first-person view and back, or that the arrow disappears once the rival is gone. These are visible behaviours that could regress unnoticed, so the test suite should cover them.

I want a single track-mode test that uses the HUD's challenge arrow and the factory's current challenger. After letting the race run, I compare the rival's motor sound pitch with a lerp across motoSoundPitchRange. The lerp factor is currentHourSpeed minus performance.engineMinSpeed, divided by engineSpeedRangeMagnitude. I check only to one decimal place because the pitch probably updates each frame and may trail the speed a little. I am not asserting that the factor stays between 0 and 1. The lerp clamps it, and the test just checks that pitch follows the formula.

For the arrow, I set the second camera to first view and put the rival 100 units ahead of the racer camera. Then I press the camera button twice, waiting two frames after each press. In first-person view the road arrow takes the head arrow's pose. After the switch back, its parent should have normalShowScale and normalRoadArrowRotation again. Checking this after the return catches any pose left over from the first-person view. Last, I destroy the rival and expect the arrow's scale to be zero. This pins down that the arrow hides itself rather than pointing at a missing target.